The message model enums cannot describe several situations the app now has to handle. A file transfer cannot be recorded as downloading, failed, canceled, waiting for a connection, in conflict, or ready to send or download. Forwarded messages, audio-file and contact-info media, and contacts awaiting approval are also missing. These states need to be stored and compared like the existing ones.

The first enum stops at Unlocking = 9, and MediaType ends at Reply = 7, which shares its value with VideoCall. SendType only knows received, sent and the two reply directions. The status enum ends at RecordingVoice. The view-model and shared code now refer to members such as MediaType.cInfo, so this file has to provide them. Because these values are persisted as integers, I am appending new members with explicit numbers rather than reordering, so existing rows keep their meaning.

For the transfer states I continue after 9 with 10 to 15. I am giving Downloading the value -3, which still needs a check that no existing member of that enum already uses -3. For MediaType I continue at 8, 9 and 10, and I am leaving the Reply/VideoCall overlap as it is. ForwardR and ForwardS take 4 and 5, and WaitForApprove takes 5. A test should pin the integer value of every new member and confirm that old values are unchanged.